Saving a picture from the chat photo preview produces a badly named file. The name holds culture-dependent date separators such as slashes, colons and spaces, and it ends in "png" with no dot. The saved image should get a plain, time-based name with a proper .png extension on every device.

Right now the save handler builds the name as "ChatImage" + DateTime.Now.ToString() + "png". The parameterless ToString follows the device culture, so the name picks up slashes, colons, spaces and possibly AM/PM markers. Slashes are path separators, and colons are awkward on some file systems. The save may fail or land somewhere odd, which is probably why the catch is there. Also, without a dot the file has no real extension, so galleries and viewers won't treat it as a PNG.

I'll use a fixed "yyyyMMddHHmmss" format so the name is digits only whatever the culture, and append ".png". Names stay distinct across seconds. Two saves within the same second still share a name, as they already do today. The comment above the call needs updating to match. A test should open ChatPhotoPreview, tap "Save image", and check that exactly one new file appears in the app's files folder. Its name should match ChatImage followed by digits and .png, and its bytes should equal the picture.